The start program stops once the second dungeon is bought. It prints the gold cube label, the silver coins and the buttons, and nothing past that point gets exercised. The level code never runs from the start: the player and its spawn, the enemy pool, training mode, the waves and the rewards. I'd like the start to carry on into the bought dungeon's level and play its first wave through to the end. It should print what happens along the way, standing in for the dialogs and shots the level lacks, so that a run shows whether the level side behaves.

Right now Main builds the factory and the selection scene, runs a couple of frames, scrolls to and buys the second dungeon, prints gold cubes, silver coins and the shown "btn" buttons, and then returns. scenes.BuildSelection already returns its root GameObject, but Main ignores it. The level pieces now exist: the factory's tank views, the player and enemy objects, and scenes.BuildLevel. The start is meant to drive them as an engine would, and it doesn't reach them yet.

I'll keep the selection root that BuildSelection returns and destroy it after the purchase printout. That way its UI objects don't linger when the level builds, and Find calls such as "spawnpoint" or "hidezone" don't pick up stale objects. The level work goes in a separate private static method, PlayLevel, so Main still reads as the selection story followed by one call.

In PlayLevel I subscribe on Singleton<EventManager>.Instance to the begin-wave dialog, the end-wave dialog and E_PlayerNearBase before building the level. The level probably raises some of these during its first frame, and no dialogs exist to show them, so printing them is how the run makes them visible. After BuildLevel and one frame, I print the dungeon name from StaticDb via game.dungeonID, the game mode, the energy, the pool size and the player position. Then I supply the tank's physics input by hand: the player's collider leaves the "spawnpoint" trigger and enters "hidezone". I print whether radarMarker is active, because that is the observable result of hiding from radar. I send the calls as SendMessage("OnTriggerExit"/"OnTriggerEnter", tank) so I don't depend on those scripts' types.

Next comes what the missing dialogs would send. E_TrainingClose should move the mode out of Training, and I print the mode to confirm it. E_FirstWaveStart starts wave 1. For shooting I don't simulate bullets. Once per loop, every active enemy in allenemys gets its HP set to 0 through RoleParams. The enemy's own FixedUpdate then notices HP at or below 0, dies exactly once, hands over its rewards and returns to the pool. I run 50 frames between rounds. I call each iteration a second, though that only holds if the host's fixed step is 0.02, which still needs checking. Each kill prints Time.time, the name, the position and tankspeed, and that shows spawning over time.

There are edge cases. The same enemy might appear twice in allenemys, so Distinct() keeps it from being "shot" twice in one round. If the wave never ends, the loop has to terminate anyway, so it is capped at 30 rounds and exits early once game.currentWave stops being 1. Enemies that aren't spawned yet are inactive and get skipped, so an empty round just advances time. The closing line prints the current wave, GData.getDungeonProgress for the dungeon, and the reward_ingoldcube, reward_insilvercoin and reward_inenergy totals. A stuck wave then shows up as a final wave of 1.

I also need using dorveno at the top for the enemy, game and event types, and the class summary should mention the level play. The level tests cover the behaviour itself: training start, begin-wave on training close, spawning within limits, and the wave ending once everything is shot down. The start should at least run end to end without exceptions. Its output should show the wave moving past 1 within the cap, with the rewards and the saved progress printed.